The project does not build. GetDatabase and its nested query classes (Payable, Fournisseur and others) are declared across several files without being partial. Meanwhile many files import RENSATIX.Comptabilite.Fournisseur as if it were a namespace when it is a class. The data-access layer needs to compile again while staying split across files.

In this file, GetDatabase is a plain class holding a "Payable" region with a nested Payable class and a nested Fournisseur class for supplier lookups. Other files also declare GetDatabase, and some declare a nested Fournisseur, FactureFournisseur, Client or ConciliationBancaire inside it, all without partial. The compiler rejects those duplicate definitions. Merging everything into one file would be a huge move, so I'm marking the outer class and each nested class partial in every declaring file. GetDatabase2 and its Fournisseur get the same treatment. Every declaration of the same nested type has to agree, so any file I miss still breaks the build.

The related build errors come from using directives. Several files write using RENSATIX.Comptabilite.Fournisseur, or its nested FactureFournisseur, Transfert or Exportation types, as if they were namespaces. Where a file really uses those nested types, I switch the directive to using static. Where a directive is unused or points at a namespace that doesn't exist, I drop it. This file already has a static import at the top. A clean build of the whole solution is the real check. A test beyond that could confirm that Payable and Fournisseur queries in different files still resolve under the same GetDatabase type.